The profile screen refers to location-service results by its own names (None, PermissionDenied, Uri, IsServiceOff, ServiceConnError, Unavailable, Other, DoorNumberError) and also needs an "unauthorized" result. Our result enum has neither those names nor that case, so that screen cannot use it.

The location-service result enum in GarmeRia.Device.Services currently ends with Unknown, after members such as Success, PermissionNotSet, NotSupported, NotEnabled, ServiceDisabled, NoService and TimedOut. The profile screen expects a different vocabulary. I could map between two enums, or rename the members and change every existing caller. Adding aliases is simpler. Each alias is set equal to the member it stands for, so None = Success and DoorNumberError = TimedOut. The values stay the same and existing code keeps working. The only genuinely new case is Unauthorized, appended after Unknown so that no existing numeric value moves. The trailing comma on Unknown has to be added.

One edge case: with aliases, ToString and switch statements pick up duplicate values. A switch that lists both Success and None fails to compile, and ToString on a value may return either name. Any code that turns these results into strings probably needs checking. Tests should check that each alias equals its target, and that Unauthorized is distinct from every earlier member.